The order builder's group-order handlers have changed signature. Each group operation is now passed as an OrderTypes.GroupOperation rather than a MamAccount. The import positions screen still subscribes its group confirmation and group order dialog callbacks with the old MamAccount-based delegate types. Those subscriptions no longer match the builder's events. The screen should again hook up, and later release, the group order confirmation and the order dialog against the updated handler shapes, so that group orders placed from import keep working.

In InitOrderBuilder, the screen creates an OrderBuilder on UserSession.Current. It attaches OrderEntryChecks.ConfirmGroupOrder to GroupConfirmHandler and OrderEntryChecks.ShowOrderDialog to GroupOrderHandler. It wraps each in an explicit Func built on List<MamAccount> and MamAccount. The cleanup block guarded by orderBuilder != null detaches them with the same explicit Func constructions. Elsewhere, the builder's handlers, the MamConfirmForm and the scalper and order-entry subscribers now carry OrderTypes.GroupOperation. So the old delegate types here no longer line up. OrderEntryChecks' two methods probably need the matching parameter types as well, and I still need to check that.

I could drop the explicit Func wrappers and rely on method-group conversion, which would survive future signature changes. However, the rest of the codebase keeps the explicit form, so I simply swap MamAccount for OrderTypes.GroupOperation in both positions. The list parameter changes, and so does the single-operation parameter of the order-dialog handler. I keep the other parameters exactly as they are.

The subscribe and unsubscribe sites must use identical delegate types, or the -= will not remove the handler. I therefore change both places together. A test should confirm that a group order raised from this screen reaches the confirmation and the dialog with GroupOperation items. It should also confirm that after cleanup neither handler is still attached to the builder.